Switching the hero on the stage loads its prefab directly from Resources under `_GameObject/Hero/`. The database's "hero" prefabs are a separate set that the hero stage loads, so the two can disagree. A switch should instead pick the named hero from the database's loaded "hero" prefabs. That way the stage shows exactly the heroes the data lists.

Right now SwitchHero destroys the current m_hero and instantiates `Resources.Load("_GameObject/Hero/" + info[0])`. That bypasses the "hero" prefabs that LoadNavMesh puts into Database.Instance.m_prefabs when the hero stage loads. I'm changing LoadHeroes so the prefab list comes from the "hero" AssetBundleInfo's asset paths rather than the inspector array heroPrefabPaths. SwitchHero should follow the same source. I'll look up `m_prefabs["hero"]` and pick the prefab whose name equals info[0] with System.Array.Find, then instantiate it.

Loading from Resources again here would duplicate work and could show a hero the data doesn't list. The cost is that SwitchHero now requires the hero stage to be loaded first. If the "hero" key is missing, the indexer throws. If no name matches, Find returns null, and I'd still need to check how Instantiate treats that. Nothing else in the method changes: parenting under GetStage and resetting the local transform stay as they are.

The city test must set up the database from Database.xml and run StartLoadHeroStage before SwitchHero Hero2. It should confirm that Hero2(Clone) plays attack. After HeroRota 2 it should check that the "hero" key is gone.